On the job board, starting a job that is used up on use (anything not of type 1) breaks the board. The used-up job stays listed beside duplicate items for the jobs that remain, or the board errors when no jobs are left. The start button stays blocked for the next job, and pressing it on a job that is already gone still tries to start it. After a used-up job starts, the board should show only the remaining jobs and select the first one, and the next job should be startable. If no jobs remain, the board should be empty and report no error.

At present `init()` builds list items from `workmanager.InstanceWorkmanager.MyworkInts` on top of whatever items are already under `ListGameObject`. Its own comment admits this, and it ends by indexing `MyworkInts[0]` without checking the count. Starting a job whose type isn't 1 removes the id and calls `init()` again, so the old items stay alongside the new ones, and an emptied list throws. That path also never clears `isWorking`, which probably stays set because no `panel_working` follows to reset it. So the start button refuses every later job. If nothing reselects, `current_work_id` still names the removed job, and clicking start would try to start it again.

I'll have `init()` destroy the existing children first. I use `DestroyImmediate` and walk backwards, so the rebuilt list is correct at once and tests can count children right away. The final `show_id` call goes behind a count check. In the used-up branch I clear `isWorking` before the rebuild. The click handler also checks that `MyworkInts` still contains `current_work_id`, which guards the empty-board case where the info panel still points at the removed job. Tests should pin down that only the remaining job is listed and selected, that it can be started and charges potentiality, and that using up the last job leaves zero children, ignores further clicks and logs no errors.